The page's code-behind is harder to read than it needs to be. In the data-loading routine, the variables that hold already-awaited repository results are named as if they were tasks, like bandasTask or confTask, so a reader expects unawaited Task objects. The names are also abbreviated unevenly. The duration validation calls the time helper by its full namespace path each time, which adds clutter. I want clear, consistent names and shorter calls to the helper. Nothing should change for users: lists should still load sorted, and durations should validate and normalise exactly as they do now.

The loading block awaits each repository's GetAllAsync and stores the result in a local named with a Task suffix: bandasTask, generosTask, idiomasTask, proyTask, confTask and locTask. Those locals hold the materialised collections, not tasks. The name is misleading, especially since a reader might think the calls were meant to run concurrently and later be awaited with Task.WhenAll. The last call in the same block already uses temasData for the same pattern. So I rename every local to the plural entity name plus Data: bandasData, generosData, idiomasData, proyectosData, configsData and localesData. That matches the fields they feed and the existing temasData. I am deliberately not turning this into a concurrent WhenAll load. That would change behaviour, and the repositories probably share a DbContext, which does not tolerate parallel operations. This is purely a naming fix.

In the duration handler, ParseDuration and FormatDuration are called through Application.Helpers.TimeUtils. I shorten both to TimeUtils. That only compiles if the helpers namespace is already imported for this component, for example through a using in the file or the project's shared imports. I still need to check that. If it isn't imported, I have to add the import, and I must make sure no other TimeUtils type becomes ambiguous.

Behaviour should be identical. Each collection is still ordered by the same key, and the zero-duration check still compares against "00:00". A test should pin that down: the loaded lists come back sorted by Nombre, Genero1, Idioma1 and Configuracion. An invalid duration still sets duracionError to the InvalidDurationFormat message, and a valid one is reformatted and clears the error.